In the booking page built in code, the scrolling form and the nation-picker bottom sheet are added to the relative layout with a call whose overload is unclear. It should be clear, so the page builds reliably and both panels keep their default unconstrained placement.

The page puts a ScrollView, scorrimento, and a Grid, bottomSheet, into layoutRelativo. Each goes in with a one-argument Children.Add. I infer layoutRelativo is a RelativeLayout. Its child list probably exposes the plain list Add as well as Add overloads that take position and size constraints. A bare one-argument call leaves the reader, and possibly the compiler, to decide which one runs. I want the constraint-based overload to be chosen on purpose, with no constraints, so each panel keeps its default placement. I could write out each constraint, but the panels have none today, and adding some would change the layout.

A bare null would clash with the overload that takes an expression, so I cast it to Constraint. I make the same change at both places so the two children are added the same way. A test should check that the form still scrolls full size and that the bottom sheet still shows over it when it opens.